Scrolling text bullets in MainGame's OnGUI drift left much faster than their stated speed. The cause is that OnGUI runs several times per frame, one call per GUI event, and each call moves them. Each bullet should move by its speed times elapsed time, once per frame, so a bullet at 80 units a second travels 80 units in a second.

In MainGame's OnGUI, the loop over TextBullet.textBulletList draws each bullet with GUI.Label. It then subtracts speed * Time.deltaTime from position.x. OnGUI runs once for every GUI event, so layout, repaint and any input events in a frame each apply the subtraction. The result is a speed that depends on how many events arrive, not on the speed field.

I'll keep the drawing as it is and guard only the position update with Event.current.type == EventType.Repaint. Repaint fires once per frame, so the movement matches deltaTime. I could move the update into Update, but that would pull it away from the draw loop. The off-screen removal check reads position.x and can stay unguarded, since it only acts on the current value.

COGUITextBullet has the same loop and needs the same guard. The test should print a bullet at 80f, run 30 frames, and assert that x dropped by about 80.